When a user registers a licence file from the licence dialog at startup, the app carries on with Hydraulics and Scour still switched off, as if nothing were registered. A just-registered licence should take effect in that same session, without a restart.

At startup the program keeps hydLicenseEnabled and scourLicenseEnabled as static flags and shows the licence validation form when no valid licence is found. The branch that handles the form's answer only acts on the refusal path, where it calls Application.Exit. The path where the form reports a registered licence does nothing, so the flags keep the values from before registration. The other half of this is that License now reads the saved licence through Program.Registration, so Program has to own that instance as a static field, created once.

In the other branch I call License.CheckLicense() again and copy HydrEnabled and ScourEnabled into the two flags. I do this instead of setting the flags to true directly, because the licence itself should decide which features are on. This also matches what RefreshLicensedFeatures does later in FormGeneral. A test should check that with no licence, CheckLicense reports "not installed", both features stay off, and the Hydraulics and Scour tabs stay hidden.